When a step of the adopt-PC flow is cancelled, the user should land back on the login screen. Today nothing lets that flow reach the main view. Once the computer has been adopted, the visual cues should be visible again.

The shared view-model service in ViewModelService holds cross-window state as plain auto-properties such as IsAllTabsUnSelected and IsMobileIdCodeEmailVisible. None of it raises change notifications, so another view model has nothing to watch. The adopt-PC steps run in their own window, behind an IAdoptViewModel interface. They have no direct handle to the main view model that owns IsLoginVisible, so a cancel there cannot bring the login screen back.

I am making LoginScreenVisible a backing field with SetProperty, so it raises PropertyChanged. The main view model subscribes to ViewModelService.Instance.PropertyChanged and sets IsLoginVisible only when this property turns true. I prefer this to handing the main view model down to each step, because it keeps the steps decoupled. One edge case: SetProperty probably raises nothing if the value does not change. If the flag is already true, a second cancel would then not fire, so whoever sets it probably needs to reset it. IsVisualCueVisibleFromAdoptPC only carries state, so a plain auto-property is enough. A test should check that setting the flag to true shows the login screen, and that setting it to false does not.